The lobby API tests cover sign-in, balance and prize claims, but nothing shows that a member points transfer goes through when it carries a valid signature. We need a test proving a signed transfer is accepted and reduces the sender's balance, and that the stored balance afterwards agrees.

The test class already signs in through the api fixture and uses GameAccessClient for things like GetCurrentBalance and prize claims. The transfer call, TranferCredit, takes a MemberTransferRequest plus a signature, and that path is not exercised. The signature has to match what the server checks. Here I assume TransferPoint in the lobby builds it from Username, Password and Value, with Value formatted as "0.00" under the invariant culture and keyed with the session hash. Rather than invent a new scheme, I'll compute it with SignatureHelper.Sign over those same three fields, so the test follows the real client.

The test reads the balance before the transfer, sends 10 points to "bob", and asserts that the returned balance is ten lower. It then asserts that a fresh GetCurrentBalance matches, so the test catches a stale return value as well as a wrong deduction. The invariant culture matters. Under a comma-decimal locale the signed value string would differ from the server's and the request would be rejected.